The registry helper methods use a cryptic local name, `btdta`, for the buffer that receives value data from `RegQueryValueEx`. Both the value-type lookup and the string-reading path use it. Anyone maintaining this code has to guess what the buffer holds, and the name sits alongside other abbreviated Win32-style names. The buffer should have a clear, descriptive name so the reading and resizing logic is easier to follow. Behaviour must stay exactly as it is today: same buffer sizes, same queries, same results.

Two private methods in this utility class allocate a 256-byte array named `btdta` and pass its length as `lpcb` to `RegQueryValueEx`. `GetRegValueType` only looks at the returned type and accepts success or `ERROR_MORE_DATA`. The string-reading method goes further. On `ERROR_MORE_DATA` it reallocates the buffer to `lpcb` bytes and queries again. On success it copies `lpcb` bytes into `retarr` and decodes them as Unicode with trailing nulls trimmed. The name `btdta` says nothing about any of this, so I am renaming it to `valueData` in both methods.

I am keeping the change to a pure rename. Reworking the query logic, renaming `lpcb` and `lptype`, or merging the two methods' duplicated setup would all be reasonable follow-ups. I leave them out because a rename is trivially reviewable and cannot change behaviour. The variable is local in each method, so there are no external callers to worry about. Every use has to be updated together: the declaration, the `lpcb` initialisation from its `Length`, each `RegQueryValueEx` call, the reallocation, and the `Array.Copy` source. Missing one would fail to compile rather than misbehave silently. The same readability pass covers a similar abbreviated counter in another file (`rpte` becomes `partCount`), and I apply the same rule there: rename only, with the conditional decrement and the loop bound unchanged.

No new test logic is needed. The existing tests should still pass as they are. Useful checks are reading a string value shorter than 256 bytes, reading one longer than 256 bytes so the `ERROR_MORE_DATA` reallocation runs, and querying a value's type. Each should return the same results as before.